The preset-assignment command groups have ended up with overlapping and inconsistent names. The "every slot" meaning is spelled one way in the occupancy handler, another in the Hyperion handler, and a third where the view model resets its pending group and where preset counts are updated. Some specific groups also have short, vague names. Please settle the command-group vocabulary on one catch-all value and clear, specific names. Update the occupancy handler, the Hyperion handler, the preset view model and the preset count logic to match, keeping their current behaviour. Then readers and new callers can no longer confuse which group means what.

Today the occupancy handler registers with the base using AssignmentCommandGroup.Occupancy. It treats AssignmentCommandGroup.AssignableObject as "all three slots". In RemovePresetAssignmentForLeafArea that value routes to the two-argument overload, which clears the slots that are filled. In the all-assigned check it walks non-leaf areas for unfilled leaves. In IsAssociated it returns true if any of AssociatedPresetAssignmentModelView, OccupiedLevelAssociatedPresetAssignment or UnoccupiedLevelAssociatedPresetAssignment is set. In RemovePresetAssignmentInternal it removes unoccupied, then occupied, then the general occupancy assignment. The Occupancy member itself names that general slot: the association switch stores into AssociatedPresetAssignmentModelView, and the all-assigned check compares DescendantActiveOccGroupCount with DescendantLeafAreaCount.

The trouble is that the same idea has several spellings. The Hyperion handler uses All for the catch-all. The view model resets currentCmdGroupToCreateNewPresetAssignment to None. The count update in the preset model view tests against None and Mode. The enum is being reshaped around a single Unknown catch-all and more explicit names: OccupancyState, HyperionState, HyperionMode and NaturalLightOptimizer in place of NightlightTimeout. Every consumer has to move with it, and this handler is one of them. I change each case label, each equality test, the base-constructor argument, and the doc comments that name these values, so the prose stays accurate.

I could keep the old names as aliases of the new ones with the same underlying value. That would let this file compile untouched. But these values are used as switch labels here, and two labels resolving to the same constant would probably clash in the same switch. Aliases would also keep the confusion the task is meant to end. A straight rename is cleaner, and the compiler will flag any site I miss.

The edge case I care about is the merge itself. AssignableObject, All and None were distinct names; now they become one value. In this handler, Unknown clears all three slots. In the view model, Unknown is also the "no pending group" value, which the setters write back before returning. If that reset value ever reaches RemovePresetAssignmentForLeafArea or RemovePresetAssignmentInternal, it now takes the clear-everything branch. Under None it would have taken the single-group branch. I need to check whether any path passes the view model's pending group into these handlers while it is in the reset state. AnyOtherProgrammingExistsForAssignableObject already returns false for the catch-all, so that path looks consistent.

Beyond this file, the Hyperion handler, the view-model setters (occupancy and the natural-light one) and the count updater all need the same renames. Further files probably reference the old names too: serialization, UI bindings and any persisted or wire representation of the enum. I still need to look at those. Renaming changes only names, not underlying numbers, unless the enum definition also reorders values. If stored data holds the enum as a name or an integer, I should confirm both stay stable.

Tests should pin the behaviour the renames must not alter. With Unknown, RemovePresetAssignmentInternal removes unoccupied, occupied and OccupancyState in that order. IsAssociated with Unknown is true when any one slot is set, and false for groups it does not list. Associating under OccupancyState fills AssociatedPresetAssignmentModelView. The all-assigned check under OccupancyState gives false for 2 of 3 leaves and true for 3 of 3. For Hyperion, HyperionMode should drive the mode counter, while every other group, including Unknown, drives the state counter.